Scripts look up objects and compare colliders using hard-coded tag strings such as "Player", "GameController" and "teleportEffect". A typo or a mismatched capitalisation compiles fine and only fails at runtime. We want every tag referenced from a single, compiler-checked place so such mistakes can't slip through.

Right now TeleportWheel's setup calls GameObject.FindWithTag with the literals "GameController" and "teleportEffect", then grabs TracksController, WeatherController and TeleportEffects. The same literal pattern is repeated across many scripts, including FindWithTag("Player"), CompareTag("Player"), "speedometer", "notifications" and "googlePlay". Casing is inconsistent: some tags are lowercase and others PascalCase. That makes a typo easy to write and hard to spot, because a wrong tag just makes FindWithTag return null and GetComponent throws later. I'll reference one shared set of constants, and each constant's value must equal the tag string used today, or lookups break silently.

I'm keeping FindWithTag rather than switching to serialized references or FindObjectOfType. That keeps behaviour identical and avoids touching scenes or prefabs. Every file that uses tags, CompareTag included, needs the same swap. It's probably worth checking that no literal tag strings remain. A test should assert that each constant matches a tag defined in the project's tag manager.